Every field of a RozKoszFK row is listed twice: once in the rows browse and once in its record form. Each copy reads the row's identity and all fields from a data row, and each sets the defaults for a new row. The two copies have to be kept in step by hand, and the same is true for other tables such as Inw. When a field is added or its default changes in only one place, the form and the grid silently disagree. I want each table to have a single definition of how its row is read and blanked, used by both the browse and the form, with the current behaviour unchanged.

The browse class reads and blanks its buffer field by field. Its `ReadRecord` calls `ReadIdentity` and then one `Read*` for each field, from `ReadRok` through `ReadAlpha_37`. Its `BlankRecord` sets each field to a default: 0 for the numeric parts, "" for strings, `Dates.InitialDate` for the three dates and false for the `Tak_Nie_P` logicals. The form's `DataInitialize` first calls `ResetIdentity`. Then, unless it is in create mode with `RowNumber` 0, it returns false when the data source is null or lacks the row. Otherwise it reads the row and repeats the same list of reads. In the other case it repeats the same list of blanks.

The problem is that both lists are duplicated. Nothing ties the form's copy to the browse's copy, so a new field, or a changed default, has to be edited in both. Inw has the same duplication, and probably every other browse and form pair in this namespace does too.

I plan to move the two lists into public static methods on the browse class. Both take a `LannoDex.TableRozKoszFK` buffer, and the read method also takes the `DataRowView`. `ReadRecord` and `BlankRecord` then simply pass in `tableRozKoszFK`. The methods are static because the form owns its own buffer instance and has no browse instance at hand, so an instance method would be useless to it. I could instead add the methods to the table type itself. However, the doc comment I want to write says these are the fields the rows show. That is a choice belonging to this view, and I would rather not widen a table type that other code also uses. Sharing through inheritance is not an option, because the browse and the form derive from different bases.

Order and content stay exactly as they are. The read still starts with `ReadIdentity`, which the form also called before, so the form loses nothing. The blank does not touch the identity, and neither copy did before; the form still resets it through `ResetIdentity` first. I have to make sure the form keeps its two guards: create mode with row 0 blanks instead of reading, and a null data source or missing row still returns false. The form's `DataInitialize` is being reduced to a `ResetIdentity` override, so its base class must now carry that flow and call the shared read or blank. That base code still needs a look to confirm it calls `ResetIdentity` before either path.

The same conversion applies to `tableInw` and to the remaining tables. For each one, the browse gains the same pair of static helpers, and the form drops its inline lists in favour of a `ResetIdentity` override. Each form must reach its own browse's helpers, so the names and signatures should be uniform across tables.

A test should check that, for the same data row, the form's buffer and the browse's buffer end up with identical field values and identity. It should also check that a blank leaves 0, "", `Dates.InitialDate` and false in the expected fields. Finally, it should pin down the form's edge cases: create mode with row 0 yields a blank record with a reset identity, and a row number the source does not have still makes initialization return false.